At the smart roundabout, a waiting car can be queued twice. This happens when it leaves the trigger and comes back, or when another of its colliders enters. Also, when the exit lands at exactly ±10 in the car's local x, no side is picked and the wall lookup throws. The roundabout should queue each car once and handle those boundary values, the same as the smart road junction.

In the roundabout's trigger handler, a car is enqueued into traficQ whenever it is not currentCar. A car already sitting in the queue is enqueued again if any of its colliders re-enters. It would then be served twice, and probably held or braked a second time after it has gone. I'll add a check that traficQ does not already contain the car. That makes the roundabout match the guard I'm putting into SmartRoad. The queue is small, so a linear Contains is fine, and I don't need a separate set kept in sync.

For the side choice, the present code tests localP.x < -10 and > 10 after the open interval (-10, 10). An x of exactly -10 or 10 leaves side at -1, and GetChild(-1) throws. Making the outer tests inclusive (<= -10, >= 10) covers every value. The comment should drop its warning about throwing. SmartRoad gets the same fix. I still need to check whether SmartRoad's rotation rounding also applies here. A test should move a waiting car out of the trigger and back, and check it is released only once.